The activity scheduling code names its scheduling kinds inconsistently. The same concept appears as Unspecified, None or NotScheduled in one place, and as Fixed, FixedDuration, FullyScheduled or Workload in another. Manual scheduling has its own separate name as well. This makes the rollup, workload and cost logic hard to read, and it is easy to compare against the wrong kind. We want the scheduler, the activity extensions and the requirement backlog queries to use one clear set of three kinds everywhere: no scheduling, automatic scheduling and manual scheduling. Behaviour should otherwise stay the same.

In this schedule rollup class, decisions hang on two scheduling kind values. Unspecified marks activities that are not scheduled. For a parent that is not Unspecified, planned costs are summed from its own ActivityResources and the method returns early. Dates, duration, workload, placeholder resource and progress are left alone. When summing child workload, an Unspecified child adds its Workload and any other child adds its FixedPlannedWorkload. RecalculateActivityResourcesForUnspecifiedResource returns false unless the activity is Unspecified. For the date span, an Unspecified parent with children runs from the earliest child start to the latest child end, and a separate branch handles Fixed. Other files say the same things with None, NotScheduled, FixedDuration, FullyScheduled, Workload and Manual, so the enum is being cut down to NoScheduling, AutomaticScheduling and ManualScheduling.

Here I map Unspecified to NoScheduling and Fixed to AutomaticScheduling and keep every condition exactly as it is: the same != and == tests and the same branch order. A broader cleanup is tempting, such as also renaming RecalculateActivityResourcesForUnspecifiedResource or rewording the "Unplanned parents" comment. I leave both as they are so this stays a pure rename. The method name still reads correctly as "the activity has no scheduling".

The risky part is the mapping itself. Each old name has to land on the new value that means the same thing. Here Unspecified is clearly the unscheduled case and Fixed is the scheduled one. I must not swap the NoScheduling check in the child workload sum for an AutomaticScheduling check in the other direction. If I did, manually scheduled children would switch from FixedPlannedWorkload to Workload. The other files need the same rename. That covers the schedule handler's None and Manual checks, the extension's NotScheduled, FullyScheduled and FixedDuration checks together with ActivityCalculationMode.FixedResource becoming FixedResources, and the backlog queries' Workload checks. Once the old members are gone, the compiler will flag any place I miss. Stored values and any serialized names of the enum probably still need a look, so that persisted data keeps its meaning.

Tests should pin down the unchanged behaviour under the new names. A NoScheduling parent with children should span from the earliest child start to the latest child end. An AutomaticScheduling parent should take the other date branch. A scheduled parent should take planned costs from its own resources and keep its dates. Rolled-up workload should use Workload for NoScheduling children and FixedPlannedWorkload for the rest. RecalculateActivityResourcesForUnspecifiedResource should return false for automatic and manual activities.